The provider search results screen misbehaves in a few ways. When the response lacks optional parts, such as the filter list, the page title or a provider's "more information" block, the screen shows the error state even though results arrived. Running a new search after paging with Load More keeps counting map marker numbers from the old search, and the old map pins stay. When the fetch fails, the loading indicator can stay up. I want partial responses to render, each fresh search to start numbering and pins from scratch, and failures to clear the loading indicator.

The fetch handler in this view model gets a providerResult and fills SearchResults, the filter label, the map pins and the per-provider display flags. Several spots dereference fields without a null check. The foreach over SearchDetails.ResultFilters.Filters uses null-conditional access all the way, so it hands a null collection to foreach when any level is missing, and foreach throws on that. The existing comment says so: the outer catch then shows the error state even though results came back. The repeated FiltersText assignments write through SearchResults.SearchDetails.ResultFilters with no guard. PageTitle.ToString() throws when PageTitle is null. Inside the provider loop, if MoreInformation is null, string.IsNullOrEmpty on the ScoreImage chain returns true and the code then assigns through a null MoreInformation. The else branch of the separator check has the same problem.

I want to guard each of these at the point of use. I don't want to wrap everything in a wider try. A missing filter list should just leave formattedString empty. A missing ResultFilters should skip writing FiltersText. A provider without MoreInformation should skip its flags. In each case the rest of the page still renders. PageTitle gets a null-conditional before ToString so the fallback to an empty string actually applies. The FiltersText assignment appears several times in a row, which is clearly redundant. For now I'm guarding each copy rather than merging them, to keep this change about null handling only.

The second problem is state that carries over between searches. ListCounter numbers the markers, and the same numbers join list rows to map pins. The comment says it is never reset. pinLocationStore only grows, so PinLocation gets reloaded with every pin ever added. That behaviour is correct across Load More pages, where numbering has to continue. It is wrong when a new first-page result replaces SearchResults. In the branch that assigns SearchResults = providerResult, I'll reset ListCounter and RequestBodySkip to 0 and clear pinLocationStore. RequestBodySkip is probably the paging offset, so leaving it set would make the next Load More skip the wrong number of records. I'll check that this branch really runs only on a first-page fetch and that Load More adds to the list through a different path. Otherwise the reset would break numbering within one search. The comments on ListCounter and pinLocationStore need rewording so they describe the new lifetime.

The third problem is in the error branch. It sets FetchPageDataLayoutState to LayoutState.Error but then keeps going, without hiding the loading indicator. I'll call CommonUtil.HideLoading() there and return early. Then a failed fetch leaves the error layout showing with no spinner on top of it, and none of the result-processing code after it runs. I still need to check whether anything later in the method has to run even on failure. If so, the early return would skip it.

Some cases to keep in mind. The first branch of the separator check still assigns through MoreInformation, and I can't see its condition. I'll confirm it can't be true when MoreInformation is null. A response with Filters present but empty should give an empty label and no error. SearchResults is the same object as providerResult, so its SearchDetails being null is the same case as the provider's being null.

Tests should cover these cases. A response with null Filters, null ResultFilters, null PageTitle, or a provider with null MoreInformation should end in a non-error layout with the other fields filled in. A second search after a Load More should number markers from 1 again and hold only the new pins. A Load More within one search should keep numbering where the previous page left off. A failed fetch should set the error state and hide the loading indicator.